When the MC110 parser receives parameter 31, it recalculates the position from the snapshot's CommandPos and CurrentPos. Those fields may not come from the most recent encoder sync and averaged E reading, so the recomputed position can be stale or inconsistent. Parameter 31, including when it carries -1, should recompute the position from the last R value that was paired with an averaged E reading.

Today, case 31 updates _Dir unless the value is -1. It then takes cmd and cur from next.CommandPos and next.CurrentPos and derives the position from their difference. Those snapshot fields are the results of earlier processing, not the raw pair the position is meant to come from. That is the wrong source. The R handler already has vR and, when _hasPairE is set, _pairEAvg. Those two values are what the position should be based on. So I keep two nullable fields, _lastPairR and _lastPairE. In the R branch, right after building the snapshot with rawEncoderSync, I set them whenever _hasPairE is true. They are updated whether or not _Dir is set yet, so a later 31 that supplies the direction can still compute.

Case 31 then reads cmd and cur from these fields. The existing HasValue guard means that if no pair has been seen yet, nothing is recomputed. The stored pair is not cleared anywhere, so a 31 arriving long after the last pair reuses old data. That is probably acceptable. Tests should cover three cases: an R+E pair followed by 31 with a new direction; 31 with -1 using the stored direction; and 31 before any pair leaving the position unchanged.